On the document list, pressing Enter does not reliably open the document under the cursor the way a double-click does. Enter should open the row under the cursor on its entry screen. The list cursor, the n/N counter and the shown document should stay on that same row, including after going back to the list. Keyboard users need this to move through documents without the mouse.

On the list, a double-click opens the current row's document and switches AppStartup.AaaKind to the entry screen ("aaf"). Enter reaches the list through key preprocessing. It probably either moves the cursor down a row first, as grid controls tend to do, or is not routed to the same open path at all. If it moves first, the wrong document opens, or the n/N counter in XtaNav1 and the list cursor end up out of step with the document shown. I want Enter handled in the list's key preprocessing, before the grid's default handling, so that it runs the same routine as a double-click on the active row. That way the two inputs cannot drift apart. Remapping the grid's Enter action only to stop it moving down would still leave the open missing.

The test needs a row the user can recognise. I write a distinct qAnken into the first row's TblAax record and move to the first row with MarkFirstMenuItem, so the counter reads 1/N. I then send a WM_KEYDOWN Enter through List.PreProcessMessage. The test checks that the entry screen opens, that FilterForm.GeneralSheet shows that qAnken, and that the counter stays at 1/N. After returning with ToolsItem1MenuItem, it checks that CurrentId is still that row's qIdz and the counter is unchanged.